The RPC networking layer drops or mishandles data under load and does not recover cleanly after disconnects. When more bytes arrive than the read buffer can hold in one go, the read loop keeps trying to read into it anyway. When the handling buffer cannot take a whole incoming chunk, the chunk is thrown away after a "buffer is full" log, which corrupts the message stream. After stopping the host or a forced disconnect, starting a host or connecting as a client again can stay stuck in stale state. Reconnects and bursts of traffic should work reliably without losing bytes.

Today the receive callback sets m_ReadBuffer.m_PosIndex to the first read's length. It then loops on m_ClientSocket.GetStream().DataAvailable, reading into the remaining space, NetworkDefine.BufferSize minus m_PosIndex. Once the buffer is exactly full, that count becomes zero, yet the loop continues as long as the stream reports more data. That is wasted work at best, and the leftover data is never picked up in this pass. I'll make the loop also stop when m_PosIndex reaches BufferSize, so the rest waits for the next read.

The bigger problem is the method that moves readBuffer into m_HandleBuffer under m_Lock. It copies everything or nothing. If the combined size overflows, it logs and discards the whole chunk. Because this is a byte stream, losing a chunk in the middle breaks the framing of every message after it. I'll copy in pieces instead, taking whatever fits each time. When there is no room at all, I'll call Monitor.Wait(m_Lock, 10), which releases the lock so the consumer on the main thread can drain m_HandleBuffer, and then try again. I considered a bigger buffer or a ring buffer, but either one only pushes the limit further out. Waiting gives real backpressure and leaves the buffer layout alone. The timeout matters because nothing is certain to Pulse the monitor, so the wait wakes up on its own. The edge case is a connection that has gone away while the buffer is full. If m_IsConnect is false I break out, so the network thread can't spin forever. Anything still uncopied is dropped in that case, which is fine because the session is over.

For state, running as host and connecting as a client both now clear m_IsForceDisconnect, so an earlier forced disconnect can't block the new session. Stopping the listener also resets m_IsInitHost, so the host can be started again. I still need to look at how m_IsForceDisconnect is read elsewhere to confirm that clearing it at these points is correct.

Tests should cover three things. A payload larger than the free space in m_HandleBuffer has to arrive whole and in order while the consumer drains slowly. The copy loop has to exit once m_IsConnect goes false while the buffer is full. Stopping the host and starting it again, or force-disconnecting and reconnecting, has to work.